Several battle behaviours have no test coverage. Nothing checks that a hack whose Combat scene fails to open can be cancelled before it starts, leaving no active battle. Nothing checks that an already running battle refuses that cancellation. Nothing checks that the trash can be inspected in play order, or that enemies shown in combat are saved to the player profile as encountered, while unknown ids and calls made after the battle are ignored. Nothing checks that infections can finish a fight at the start of the enemy turn, before any enemy acts. These paths need regression tests.

The session already lets me prepare a battle with `PrepareBattle`, and it refuses an unknown server such as "mainframe" without leaving an `ActiveCoordinator` or `ActiveBattleId` behind. What the tests never cover is the reverse case. A battle is prepared, and then the Combat scene fails to open. The session offers `CancelPreparedBattle` for this, and it needs to be pinned down. I'll add it inside the existing setup callback, just after the rejected "mainframe" attempt. Preparing "node_01" and cancelling should return true and clear `ActiveBattleId`. Once the real battle has started, the same call should return false, which sits next to the check that `Start()` is refused a second time.

Trash inspection and hostile recording belong in one new test, because both are things the player sees during a breach. `QueryProgramCopies(ProgramCopyZone.Trash)` should start empty. After brute_force is used on the first enemy and shield is played, the trash should list those two ids in that order. Then I'll call `PresentHostile` for each adversary, the way `CombatView.AddEnemy` probably does. I'll also call it with a bogus id, "nobody", and with "sysadmin" after `JackOut` and `ApplyBattleOutcome`. The check reads a fresh `PlayerProfileStore` from the user profile path. Its `EncounteredHostileIds` should equal exactly the battle's adversary template ids, compared after ordering. That order-insensitive comparison keeps the test from depending on how the store sorts. It also shows that the unknown id and the post-battle call leave nothing behind. I'm reading the store from disk on purpose, not checking in-memory state, because persistence is the part that matters.

The infection test covers a timing edge case. Infections tick at the start of the enemy turn, and if they kill the last enemies, the fight should end right there, before any enemy acts. I'll use `Fight` with a watchdog and a blackice, a hand of one virus and four shields, and the "secure" setup. I'll set their health to 6 and 3 and integrity to 20, then play the virus on the Watchdog. On the first `EndTurn` the test expects both enemies at 3 health and integrity at 20 - 2 - 3. That means the tick hit the Watchdog, the infection spread to the Black ICE, and both still attacked. On the second `EndTurn` the infections should kill both, giving a Victory with `EnemiesDefeated` of 2 and integrity at 15 + 2. The + 2 comes from Secure Channel's repair of one per kill. If the enemies had acted before the win was checked, integrity would be lower.

I'm writing the expected values as arithmetic, not flattened numbers, so the comments explain them. The per-enemy damage figures come from the current content data. If the watchdog's or blackice's stats change, this test will need new values, and that is acceptable for a regression guard.

No production code should need changing for this, since the APIs it calls already exist. If any assertion fails, that is a real bug to look into, not a reason to loosen the test.